The test that sends a sequence of failing requests is flaky. It can try to close the plug-in's error message box before that box is shown. It can also send the next request while the box is still open. The test should act like a user who waits for the box to appear, closes it, and continues only once it is gone. That way the results do not depend on timing.

Right now, for each failing request the test waits until the log count for the text has gone up and Application.OpenForms.Count is above zero. Then it invokes Close on every open form. A form can be in OpenForms before it is actually visible. So the close can land while the message box is still being created, and it may be lost or race with Show. After the close, the loop moves straight on to the next request, so the old box may still be tearing down. The next iteration's check on OpenForms can then see that stale form.

I'll tighten the first wait so it requires at least one form with Visible set, not just a count. After closing, I'll wait until Application.OpenForms.Count is zero. That makes each iteration start from a clean state, which also matters for the branch that asserts the log count has not changed. The final Assert.Null(lastCall) stays the same. No production code needs to change; only the test's synchronization does. The comment should be updated to describe the wait-show-close-wait order.